The test suite for the cooking XP mod only checks that the plugin loads, that its console command is registered, and that Cooking 50 doubles the base multiplier. None of the real gameplay rules have tests: the dish bonus, food from the cooking station and from crafting, the bonus mead bottles from fermenters, and the `fermenterfast` command. A regression in any of these would go unnoticed. Add tests that pin down each rule, including the cases where it must not apply (other skills, no local player, zero chance, non-food recipes), and restore shared settings afterwards.

Right now the test class runs one startup check. It confirms the `fermenterfast` command is registered and that a raw Cooking raise of 1 at skill 50 comes back as 5, meaning the 2.5 multiplier is doubled. The host helper can already raise a skill and report the delta, and it can capture log output. It cannot yet build an item with food values or drive a fermenter, so I need two small helpers before I can write behaviour tests.

The first helper makes an `ItemDrop` with a given name and set health, stamina and eitr, and points its drop prefab at itself. The second builds a fermenter with one conversion from a named item to MeadTasty and sets its delayed tap item to zero. It then calls `DelayedTap` and counts how many "MeadTasty(Clone)" objects appeared. Counting clones before and after is more robust than checking a return value, because the bonus bottles are probably spawned as separate instantiations. For that I need `System.Linq`.

For the dish bonus, a `DishContext.Bonus` of 60 should give (2.5 + 60 × 0.04) × 2 = 9.8 on the next Cooking raise. The raise after that should be back to 5, so the bonus is used once. A Run raise must come back untouched at 1 and must not use up the pending bonus. Setting `ScalingDivisor` to 0 should turn off skill scaling and leave 2.5. The cooking station path feeds a 30/15/5 item, which is power 50, and should produce 9. The log should name the dish and its power. A null item should leave an existing context alone. Crafting FishWraps (70/40/0) should set the bonus to 110 and the name to match. Coffee has no health, so it should leave that state as it is, which pins down that a recipe without health does not count as food.

For mead, I force the rolls to hit with a chance of 10 and escalation of 100. The tap should then give one base bottle plus the 4-bottle maximum, and the log should show "[Bonus] +4". The negative cases matter just as much. A Barley conversion gets no bonus. With no local player there is no bonus and no output. A zero chance gives no bonus even with the player present. At skill 50 a chance of 10 would otherwise be 500%, so any bonus bottle in these cases is a real bug and not bad luck.

For `fermenterfast`, running it with no local player must print nothing and leave a new fermenter at its 2400 duration. Running it with a player must set every loaded fermenter to 1. It must also print both the on-screen count and the console count, and both should match the number of fermenters found. I compare against the number found and not a fixed number, because fermenters created by other tests in the same process still exist.

The config entries and `Player.m_localPlayer` are shared static state, so every test that changes them resets them in a finally block. The reset values are 50 for the divisor, 0.25 for the chance, 20 for the escalation, and the host player for the local player. These are probably the plugin defaults and still worth a check against the config bindings. Without the resets, tests would depend on the order they run in. No production code needs to change.